In the routine that loads a MIME message into a mail object, the temporary that receives the body text is named `text`. This sits right next to `mail.text` and makes the assignment confusing to read. It should get a clearer, distinct name. How a mail is loaded must not change, including the empty-text fallback.

The loader fills the mail object from `m_hMessage`. It enumerates the Cc and Reply-To recipients, reads the date, then calls `SOLLATRAMailModule.MimeGetMessageText` with an out parameter. A ternary stores an empty string in `mail.text` when the call returns -1 and the returned string otherwise. The local that receives the out value is called `text`, so the line reads `mail.text = ... out text ... : text`. At a glance that is hard to tell apart from the field, and a later edit could easily mix the two up.

I'll rename the local to `messageText` and leave the condition, the -1 check and the "" fallback exactly as they are. I'm not moving the call into a helper or inlining it as an out var, because a pure rename is the smallest change that fixes readability. Its scope is this method, so nothing else in the file should need updating. Behaviour stays the same, so existing tests should still pass. The one thing a test should pin down is that a message without a text part still gives an empty `mail.text`.